The waste-report loader gives its local variables names that mislead. The variable holding "generico" reads like a file extension. The custom-source label is called a generic "etiqueta". The factor that Factor_Cantidad.Calcular fills in is called an amount. The string it fills in alongside looks like a language name. The materials, consumptions and other report loaders do the same work under different names again. I want the loaders to use one consistent set of names, so they can be read and compared side by side. The report output must not change.

Today CargarCalculosResiduos reads the two-letter UI language into langStr. It returns early if the user's datasets cannot be fetched. For each flow that has a source, it fills extension and etiqueta: generic elements get "generico", plus "CUSTOM" or "PERSONALIZADOS" depending on whether the language is one of es, ca, eu or gl. It then calls Factor_Cantidad.Calcular with lngInforme, cant and total by reference and stops the whole load if that call fails. It adds an iResiduo row only when cant is nonzero. None of that is wrong. The problem is the names. extension is a type marker. etiqueta is specifically the custom-datasets label. cant is the factor. lngInforme is probably the unit, since the sister loaders name the same argument slot unidades.

I am renaming, not restructuring. The code invites a bigger move, because the same generic-label block appears almost verbatim in each loader and could become a shared helper. But that touches several reports at once and mixes a behaviour-sensitive refactor into what should be a readable, zero-risk change. Matching names first makes any later extraction easier to review. The new names are idioma, tipo, personalizados, factor and unidad. The other loaders get the same set, except that two of them keep unidades, which is close enough and already clear, and CInforme keeps cultura. The comment about zero rows should say "factor" to match.

The main risk is swapping arguments while renaming. The ref order into Calcular has to stay unit, factor, total. The AddiResiduoRow call must keep its positional order: id, tipo, name, factor, unit, total, label. The zero check must stay on the same value it tests today. The early returns, both on a dataset error and on a failed calculation, stay exactly where they are. The culture comparison must keep all four codes.

The materials and consumptions loaders and the CInforme loader get the same renames, so all of them read alike. Any further loaders still need a look. A test should pin the rows produced for a fixed dataset. A generic element under an English culture gets "generico" and "CUSTOM", and under Catalan it gets "PERSONALIZADOS". A non-generic element gets empty tipo and label. A flow whose factor is zero yields no row. The unit, factor and total land in the right columns.